Spin bowling barely turns, so a ball never drifts far enough down the leg side to be called a wide. A ball that turns past the batsman should be taken by the diving keeper and signalled wide, adding one extra without counting as a ball of the over.

In BallScript, spinTurn gives only 1.5 degrees of turn for each step of spin. Even at high spin that is too little for a delivery to leave the batsman's reach. Bounciness sits at 0.6, which keeps the ball low and dead off the pitch. I plan to raise spinTurn to 3.5 and bounciness to 0.73 so a turning ball carries through to the keeper. I prefer this to forcing a wide outcome for certain inputs because it keeps wides coming out of the flight itself. I still need to check how the umpire and keeper react once the ball passes wide.

Changing the physics moves every scripted ball. The PlayTests scripts depend on exact waits and swipe targets for the single, the ground four and the catch, so each needs retuning to the new trajectories. The new scoring test bowls from ToPitch(24), which probably sets up a spin delivery. It clicks to bowl and then checks several things: the decision is WIDE, the keeper's state is DIVE_LEFT and the EFFECT_WIDE effect plays. After play returns to SHOW_PITCH, TotalGameExtras should be 1, goodBallCnt should be 0 and the screen should show "1/0" and "0.0".